The defaults round-trip test in SettingsFormTests picks which user.config to delete by taking the most recently written one under LocalApplicationData. If another user.config there is newer, the test deletes the wrong file and no longer starts from defaults. The test should delete only the file its own first save writes.

Right now the test saves a MySettings instance. It then lists every user.config under LocalApplicationData, sorts them by LastWriteTimeUtc and deletes the last one. That only works if nothing else touched a user.config later, and clock or timestamp resolution can make the ordering ambiguous. If that choice goes wrong, the test can delete someone else's settings and keep a stale user.config of its own. Then the later save-and-reload check no longer starts from the defaults.

I'll take a snapshot before the first save: each existing user.config's full path joined with its LastWriteTimeUtc ticks. After saving, I'll delete the single file whose path-plus-ticks key is not in that snapshot. That covers a brand-new file and also an existing file that the save rewrote. Using Single also makes the test fail loudly if zero or several files changed, instead of silently picking one. Because LocalApplicationData may not exist yet on a clean machine, I'll create the directory before listing it, and that call is harmless if it already exists.